Rate limiting has two failure modes that only show up once traffic arrives. When the overload that takes a config object directly is used, the partition info reporter is never set, so limiters get a null reporter. When a policy's limiters chain is empty, no partitioner exists and the first request fails. Both mistakes should be caught or handled at startup instead.

The static `reporter` is assigned only in the overload that reads configuration. The overload that takes a config object leaves it as is, and the loop still passes `reporter!` into `BuildLimiterPartitioner`. A caller who uses only the direct overload therefore hands limiters a null reporter. The null-forgiving operator only hides that, and it probably breaks when a partition reports. Separately, the chain loop does `Limiters.Take(1)`. If the list is empty, `chainedLimitersInfo` stays null and the policy is registered with a null partitioner, which fails on the first request instead of at startup.

For the reporter, I create it lazily with `??=` right after the config null check, using `logDetectedIPs`. This keeps an already-set instance from the configuration overload and doesn't rebuild it on repeated calls. Passing one in as a required parameter would break existing callers. For the empty chain, I throw right after the loop when `chainedLimitersInfo` is still null, naming `policyInfo.Name`. I also update both comments to match. I still need to check whether the surrounding try/catch rethrows or swallows this exception, since swallowing it would defeat the startup check. Tests should confirm that the direct overload runs with no prior reporter set, and that an empty `Limiters` list throws during setup.